The stock "saídas diversas" operations page no longer builds. The state enums for saídas diversas and for non-fiscal purchases now use different member names, and some lookup-field and entity-retrieval APIs have changed, but the page still uses the old names. There is also a real bug: after an own invoice (NF-e) is generated from completed saídas, stock is recalculated as a transfer-out instead of as a saída diversa, so the balances can come out wrong. The page needs to compile again and keep its print, edit, cancel and invoice rules. The recalculation must use the saída diversa operation type.

This page drives the whole life cycle of a saída diversa. Printing is allowed only when the saída is completed. Editing refuses cancelled saídas and saídas that already have an NF-e; a completed one is confirmed with the user and then reopened, and an open one goes straight to the edit tab. Cancelling handles open and completed saídas directly and sends the NF-e case through invoice cancellation. GerarNFe_Click checks that every selected saída is completed, builds the invoice, moves each saída into the NF-e state and recalculates stock. A separate check refuses to cancel or edit when a linked non-fiscal purchase has confirmed stock or has moved on to an invoice. All of this depends on member names of SaidaDiversaEstoqueEstadoEnum and CompraNaoFiscalEstadoEnum that no longer exist. The enums now use feminine forms (Aberta, Concluida, Cancelada), EmitidaNFe for saídas, and Confirmada and EmitidoNFe for purchases. Sibling pages already set saídas to Aberta and purchases to Confirmada, so I align this page with them.

I update every reference to the new names and keep each branch's meaning. Concluido becomes Concluida, Aberto becomes Aberta, Cancelado becomes Cancelada and EmissaodeNFe becomes EmitidaNFe. The two parallel switches, the print guard, both pre-checks in the invoice flow and the state assignments in the cancel and reopen paths all change together. For the linked-purchase check, the confirmed state with IsEstoqueConfirmado keeps throwing. The state that previously stood for an imported purchase maps to EmitidoNFe, and I should confirm that this is really the purchase state that has to block. I could add obsolete alias members to the enums instead, but that leaves two names for each stored value and hides the inconsistency, so I change the callers. The doc comments mention the old state names, and I update them too.

Changing the stock recalculation in GerarNFe_Click from TipoOperacaoEstoqueEnum.TransferenciaSaida to SaidaDiversa is a behaviour fix, not a rename. The procedure recalculates the movements of a given operation type for the listed products. With the transfer type it probably does not touch the saída's own movements at all, so the balances are left stale after the state change.

The remaining compile problems are small. txtCfop.GetEntity needs the explicit EfdCfopVO type argument, because the call cannot infer it from the expression list. The lookup control now exposes DirectEvents directly rather than through TriggerField, the same way txtProdutoEmbalagem is wired on the item page. I also drop imports that are no longer used: DevExpress.XtraPrinting, System.Linq.Dynamic and the static import of ProdutoEmpresaVO. The last two can probably cause ambiguous extension methods or nested-type name clashes.

The edge cases sit in the switches. Every state should still land in the same branch as before. A completed saída must still prompt before reopening, and only the Concluida path resets to Aberta, while an Aberta saída opens unchanged. Cancelling an already cancelled saída should still only show a notice. In the invoice flow, the completeness check runs both before the confirmation window and again inside the transaction, and both need the same new name. Other pages that reference these enums or the operation type also need the new names, and some of that is already in progress alongside this page.

Tests should cover these cases: print is refused for any state other than Concluida; editing throws for Cancelada and EmitidaNFe and reopens Concluida as Aberta; invoice generation rejects any selection that includes a non-Concluida saída and leaves every saída in EmitidaNFe with the invoice and user set. They should also assert that the stock recalculation receives the SaidaDiversa operation type. A linked purchase that is Confirmada with confirmed stock, or that is EmitidoNFe, must still block edit and cancel.